The candle indicator pack constructors take their main-chart group manager id through a parameter called `group_manager_id`. That name does not say it refers to the main chart's group manager. Callers reading signatures or using named arguments should see that meaning across every pack. Behavior should not change.

Today CandleExpmaPack's constructor takes `int group_manager_id = -1` and copies it straight into `m_group_manager_id`, next to the `is_main_series_in_group` flag. The value identifies the main chart's group manager, but the parameter name does not say so. The sibling packs use the same name too: MA, BOLL, BBI, DKX, ENE, 9Zhuan, WuXianPu and the main formula pack. I'm renaming the parameter to `main_chart_group_manager` in all of them together so the signatures stay consistent. I'm leaving the field `m_group_manager_id` and the default of -1 alone, so behavior doesn't change.

A C# parameter rename breaks only call sites that use named arguments. Positional callers still compile. I still need to search for `group_manager_id:` across the project and update any hits, plus CandleMainFormulaPack's base constructor call, which passes the parameter positionally and so references the renamed name. There is no logic to test, so a clean build is the check.